Copying a billing report configuration from a template does not compile. The loops that move the template's header and body rows onto the new configuration declare their row values with type names that the helper layer no longer provides. Configuration copying needs to build again and keep working.

In BillingReportConfiguration, the copy code walks template.Header.Table.Rows and template.Body.Table.Rows. For each row it calls GetRowValues and assigns fvMain.GUID to ReportConfigurationGUID. The locals are typed as Common.Helpers.Table.Report.Config.Header.FieldValueClass and Config.Body.FieldValueClass. Those nested types seem to have been renamed in the helper layer to BillingReportHeaderRow and BillingReportBody. Related renames such as ChargeType.Call_Charges and LoadException suggest a broader rename pass. Because of this, the declarations no longer resolve.

The smallest fix is to point both declarations at the new helper types and leave the loop logic alone. I could drop the explicit types and rely on inference. I would rather keep them, so that a mismatch with what GetRowValues returns still shows up at compile time. Other files that use the old Header and Body names probably need the same update, and I should search for them. A test should copy a template and check that every header and body row carries the new configuration's GUID.